Block kinds in the Korf set code are written as raw numbers all over the code base. Kind 2 is the style data block and kind 7 is the style settings block, and the same numbers repeat in the layout rules, batch entry, sound remap and usage report. Readers have to remember what each number means, and a single wrong digit goes unnoticed. Style-related code should say which block it means, with no change in behaviour.

In PutStyle, the two lookups match an existing pair in the slot by comparing `Kind` to the bare literals 2 and 7, and so do the placement calls FindLastIndex and FindIndex, which decide where a new data block and its settings go. The comments already describe these as the data and settings blocks. Elsewhere the kind-7 item is also called "tempo" and "style". The mixed names and magic numbers are the problem, not the logic. I'll swap the literals for named kind constants, Style for 2 and StyleHeader for 7. That matches the edits being made to EntryBatch, SoundRemap and SoundUsageReport at the same time, so every file names the kinds the same way. The constants have to be compile-time values typed to fit `Kind`, because SoundRemap uses them in `switch` case labels and in a `byte[]` initializer. A plain enum would force casts at each of those spots.

The half-pair cleanup through RemoveSlot, the in-place replacement and the grouped-order insertion must behave exactly as before. A test should check that replacing an existing pair in place, repairing a half pair, and inserting into grouped and ungrouped banks all produce the same item order as the literal-based version did.